The payroll report request test stops after the validation checks and never covers a full submission. It should also confirm that picking the first payroll row requires "Summary Only" to be chosen. It should then confirm that the submitted job carries the expected selections, so regressions in job building get caught.

The test sets the year to "24" and ticks row 1 of qgrdNtPayrollList, then ends by closing the report. It never checks what happens when row 0 is chosen instead, and it never submits a job. I want to uncheck row 1, check row 0, and expect the request to be refused with "Select Summary Only". Then I select qrdBttnSumY and submit through the existing Submit helper, which returns the job string.

For the asserts, I check fragments rather than the whole string, so unrelated formatting doesn't break the test. The fragments are "QMA1A2A3A4A5A6", "YNNN" and "A0731". I'm inferring what each one encodes, probably the payroll codes, the option flags and the period end. I still need to confirm that against the code that builds the job. Both the refusal message and the job layout have to match that code exactly.